Several tests still check that the game is paused by comparing the speed index to a bare 0. That magic number hides the intent. The tests should state "paused" by name, so they read clearly and stay correct if the speed scale ever changes.

In this feedback-screen test, the check that opening the screen pauses the game is an assert that gameManager.GetSpeedIndex() equals 0. Other tests do the same thing: the victory screen, the Space pause key, the help box and tutorial hub, and a toast test that calls ChangeSpeed(0). There is now a named constant for the paused speed, TimeSpeed.PAUSED in Ixmezo.Structures. I'll use it in every one of those places, so each file needs a using for that namespace.

I'll leave the non-zero speed asserts alone, such as (3, 9f) after unpausing, because replacing only the pause value is enough for this task. The Time.timeScale checks against 0f also stay as they are, since that value is Unity's own. This should not change behaviour. The assert probably still compares against the same value, but I should check that TimeSpeed.PAUSED's type works with GetSpeedIndex's return type in Assert.Equal. The tests must still pin down that these screens pause the game and lock input, and that the send button starts out non-interactable.